The C# event wrapper classes, such as ComponentIsolatedEvent and its siblings, refer to reflection types with a bare `Type`. When another `Type` is visible in the same scope, probably one in the RALTERIX namespace or one brought in by a using directive, those references become ambiguous or bind to the wrong type. The bindings then fail to compile. The goal is for every one of these event classes to build cleanly whatever else is named `Type`, with no change to the public API and no change to how overrides of methods like Drop are detected.

Right now each event class keeps static arrays, methodTypes0 through methodTypes3, that hold the parameter lists for its overridable methods. Only the Drop entry holds anything, `typeof(Event)`. Each class also overrides DerivedClassHasMethod, which calls GetMethod with one of these arrays and reports true only when the matching method is declared in a subclass. Every declaration spells the element type as bare `Type`. The namespace also puts a `Type` name in scope, so these references probably resolve there first. That makes them ambiguous or simply wrong, and it is what breaks the build. FilterActivationEvent is already half-qualified: it creates `new System.Type[]` but assigns the result to a field declared as `Type[]`. That mismatch fits the idea that `Type` does not reliably mean System.Type in these files.

I plan to fully qualify the name as `System.Type` everywhere: in the array field declarations, in their initializers, and in the DerivedClassHasMethod parameter. I considered adding `using Type = System.Type;` at the top of each file, but that leaves the meaning resting on a directive far from the code, and a later using could undo it. Renaming whatever else is called `Type` would break users who depend on that name. Most of these files already spell out `System.Reflection.MethodInfo` and `System.Reflection.BindingFlags` in full, so full qualification matches the existing style.

DerivedClassHasMethod is a `protected override`, so its parameter type must match the declaration in the base Event class exactly. That declaration, and every other generated event class, still needs to be checked and qualified the same way. Otherwise the override fails to resolve. The behaviour itself should not change. A test should compile the bindings with the conflicting `Type` in scope. It should also confirm that a subclass overriding Drop(Event) makes DerivedClassHasMethod return true, and that a plain instance returns false, so the director hookup still works.